When I open an existing entry to edit it, the subcategory box shows the first subcategory of the main category instead of the one the entry was saved with. If I save without noticing, the entry's subcategory changes. An edit should open showing the entry's own subcategory.

While the form loads an entry's values, it refreshes the category options. It raises pType2ItenReflash, calls pmCMB_TYPE2reset and lowers the flag again. The reset re-queries the subcategory list and leaves pCBOX_TYPE2 on the first item. For a new entry that default is fine. For an edit, the subcategory that was already loaded gets overwritten, so the form shows the wrong one.

My fix is to read pCBOX_TYPE2.Text before the reset. After the flag is lowered, I put that text back unless onChangeType is 1, which I take to be the add mode. I'm doing it here rather than changing pmCMB_TYPE2reset because that method probably also serves the normal add flow and the main-category change. Keeping the restore local leaves those paths as they are. A test should open an existing entry (餐飲/晚餐) for editing and assert that pCBOX_TYPE2 shows 晚餐. The add test should still get the default subcategory.